The wrapper for the "Debuff_适应之力" debuff and its nested "<>c" helper do not build. Their static constructors and members need somewhere to keep the native method and field handles they look up, and nothing holds them today. The wrapper should compile and let its description, buff type, OnSelect, OnBoardStart, constructor and the nested lambda reach the game's native code. The same gap affects sibling debuff and invest wrappers.

The outer class BaseDebuffPublicStDeTrBugeOnStgeTrVo1 has a static constructor. Its comments say it resolves the class pointer and initialises the class before any method lookup. The nested __c does its lookups through the outer class pointer. Both probably store each lookup result in a NativeMethodInfoPtr_… or NativeFieldInfoPtr_… name, and the property and method wrappers probably read those names back. The classes declare no members with those names, so the references cannot resolve. I still need to check the static constructor bodies to confirm which names they assign.

I'll declare them as private static readonly System.IntPtr on each class. A static constructor may assign a readonly static, and the handles never change after type initialisation. Lazy lookup at each call would break the ordering the comments rely on: the class pointer and initialisation must come before any lookup, and the outer constructor must run before the nested one. The outer class needs the five method handles: get_Description, get_BuffType, OnSelect, OnBoardStart and _ctor. The nested __c needs the handles for __9 and __9__5_0, its own _ctor, and _OnBoardStart_b__5_0 taking DamageInfo. The nested _ctor name hides the outer one inside __c, which is what its own lookups need. Every name has to match its use exactly. The sibling wrappers, such as 急行军, 星变 and 抢你小车, need the same treatment. A test should load both types, check that every handle is non-zero, and call Description and OnBoardStart.